When the area map is built for the first time, the addon overlay image comes out wrong. It has zero size, sits at the wrong spot, or uses the tile size and origin left over from a previous visit. It should line up with its tile range on the map every time, including the first build.

Separately, after a zoom-out fade, coming back to the area map can leave the grid, cloud and addon overlays invisible or partly faded. All map layers should come back fully opaque, the way the base map already does.

The addon image is sized from tileWidth and tileHeight, and placed from lowerLeftCorner. The existing comment admits these are only computed further down in the method. On the first build they are zero or hold whatever the previous visit left. So the overlay's sizeDelta and position depend on stale state.

The cleanest fix is to compute those values from mapImage's world corners right before the addon block. I'll use the same approach as further down: GetWorldCorners, take corner 0 as lowerLeftCorner, and round the height and width spans divided by rows and cols to whole tiles. I'd rather not reorder the whole method by moving the later computation up, because I don't know what else between here and there depends on ordering. Recomputing the values is cheap, and it gives the same numbers as long as mapImage's rect doesn't change in between. That probably holds, but it still needs a look. The comment should be updated to say the values now come from the map corners. The scale division for sizeDelta stays as it is.

For the fade, the state entry only resets mapImage.material.color to opaque white. The comment notes that a zoom-out may have faded the shared material to zero alpha. gridImage, cloudImage and addonImage probably fade the same way, so they need the same reset. Resetting them unconditionally is harmless even if a layer never faded.

A test should cover two things. First, on a fresh first entry, the addon rect's position and size should match its start and end columns and rows times the tile size derived from the map corners. Second, entering the state right after a partial zoom-out fade should leave all four materials at alpha 1.